The modular ARC menu type and ARC type names are long and repeat the controller in every member, such as separate mute, preset, source-select and page-station values for K1E, SW4E, SWK and MIC. This makes code that dispatches on menu type verbose and inconsistent across the wizard, the config pages and the emulator. I want the emulator window to use the shared, controller-neutral menu type names and the short K1 and SW4 ARC type names. Every controller must still start the same emulation for the same menu choice, and no cast may fail.

The emulator window has one constructor per controller kind: K1, SW4, SWK and MIC. Each constructor sets `modularArc.ArcType` and then branches on `MenuItem.MenuType`. Each branch casts the menu item to a concrete class such as `ArcK1eMuteVolume` or `ARCMICPresetPTT` and starts emulation on the gang controls. Today every branch names a controller-specific member, such as `ARC_K1E_MUTE_VOLUME`, `ARC_SW4E_PRESET_VOLUME`, `ARC_SWK_SELECT_SET` or `ARC_MIC_MUTEPTT`. The ARC types are `MOD_ARC_K1` and `MOD_ARC_SW4`. Those names are changing in the shared enums, and the config pages are already moving to neutral names like `Mute`, `Select`, `Preset`, `PageStation` and `RoomCombine`. This file has to follow or it will not compile.

Collapsing the per-controller members into shared values works here because each constructor already knows its controller. The SW4 constructor only receives an `ARCSW4Menu`, so in that context `Mute` can only mean the SW4E mute class. The K1 constructor likewise only gets a K1 menu. So the cast in each branch stays tied to the right class by the constructor, not by the enum value. I prefer this to keeping prefixed members, because the config pages now return shared values from `GetSelectedMenu`. Comparing those to prefixed members would never match.

The MIC controller is where the mapping needs the most care. It has two pairs that differ only in the second gang. Mute with PTT and mute with mute become `Mute` and `MicMute`. Preset with PTT and preset with preset become `Preset` and `MicPreset`. Source-select-mute maps to `Select` and page-station PTT maps to `PageStation`. For SWK, plain source select maps to `Select` and select-set maps to `Select_Set`. These two must stay distinct, because only select-set stores `k1Configs` and the insert list for the click handler. I need to confirm that `Select_Set` is the member the enum really defines. One of the config pages uses `SelectSet`, and if these turn out to be two different members they could clash.

Two names stay as they are in the button-click handler: `eARCType.MOD_ARC_SWK` and `ModARCMenuType.ARC_K1E_SELECT_SET_VOLUME`. I will check that both still exist in the enums after the rename. The handler's conditions check `ArcType` first and combine the checks with `&&`. That keeps `swkMenu` and `m_k1Menu` from being read in a window built by another constructor, where they are null. Switching the K1 check to `eARCType.K1` keeps that guard working.

There is a wider risk. If menu types are saved as integers in project files, merging members changes their numeric values. Older files could then load as the wrong type and fail the casts here. I still need to check how menu types are serialized. The same applies anywhere else that switches on the old names, such as the wizard's XLR relabelling and edit-mode code. Those use renamed `eARCType` and `eExternalControllerEditMode` members, and they belong to the same sweep.

For tests, I want each constructor built with each supported menu item, and each should start emulation on the expected gangs without an `InvalidCastException`. The MIC tests should show that `MicMute` and `MicPreset` read `MICMuteData` and the preset data, while `Mute` and `Preset` read `MICPushData`. For SWK, only `Select_Set` should wire up the K1 reconfiguration on button click. For the click handler, a window of one kind should never touch another kind's menu field.